The declaration normalizer for pointer and reference markers currently glues the marker to the type, turning "int *p" into "int* p". We want the opposite style: the marker should sit against the declared name, so "int* p" becomes "int *p" and "char** argv" becomes "char **argv". Extra spaces between the marker and the name should collapse. Expressions such as multiplication, assignments, return/delete/case/throw statements and rvalue references ("&&") must stay as they are. This keeps declaration output in one consistent, name-attached form.

Right now _g507 searches for a space followed by the marker. It counts any run of markers after that space, checks that an identifier starts right after them, and that the character before the space is an identifier character or '>'. It then moves the space from before the markers to after them. That is the wrong direction for what we want, so I will flip the logic instead of adding a second pass that undoes it.

I will search for the marker followed by a space, so index lands on the last marker. From there I walk back to markerStart to cover runs like "**". I skip forward over every space to find nameStart. The guards carry over, but now read the character before markerStart, which must be an identifier character or '>'. That keeps "Foo<T>& r" in scope and leaves "a * b" alone. Walking back can reach position 0, so I need an explicit markerStart == 0 guard before reading markerStart - 1. For '&', the old markerCount > 1 test becomes index > markerStart, which still skips "&&". The statementStart lookup, the '=' check and the declaredType slice must all be measured from markerStart, not index. The rewrite removes the spaces between the marker and the name and inserts one space before markerStart. The _g2997 check now gets the marker's position rather than the space's. It probably still means the same thing, but that needs a look.

A test should pin down "int* p" → "int *p", "char**  argv" → "char **argv" and "Foo<T>& r" → "Foo<T> &r". It should also confirm that "int&& r", "x = a* b" and "return a* b" come out unchanged.